The game carousel raises its events too often and in the wrong order. One swipe can fire several swipe and focus events, one for each nearer item the snap scan passes, not just one for the item it settles on. Moving focus to another item never tells the previous item it has lost focus. Tapping an item that is already centred and focused can raise selection twice, once on the tap and again on arrival. Each gesture should produce exactly one swipe, focus, lost-focus and selection event, so item visuals and listeners stay in sync.

In RecalculateTarget I walk _snapTargets and, whenever a candidate is at least as close as the current _target, I call EventSwipe and SetFocusedItem right there. The scan keeps finding closer entries, so both fire once per improvement, and intermediate items get focused briefly. The fix is to remember only the closest Transform during the loop and fire EventSwipe and SetFocusedItem once afterwards, and only if a candidate was found. That way the no-scroll rule that skips the first and last entries still leaves nothing to fire. I keep the existing distance comparison with Mathf.Epsilon exactly as it is, so the chosen item does not change. Only how many events fire changes.

FocusOnItem sets _isItemFocused to whether _focusedItem equals t. That marks an item as focused just because it is targeted again, even if it is still moving and has not gained focus. I want it to stay true only if it was already true and the item is the same one. When the target changes to a different item and an old one exists, I raise EventItemLostFocus for the old item's GameCarouselItem before overwriting _focusedItem. If _focusedItem is null, no lost-focus event should fire. The doc comment needs updating to say this.

In the tap handler, the centred-item branch always calls FocusOnItem with selectItem left true. If the item had already gained focus, that branch raises selection, probably in the code around BlockRollover, and arrival then raises it again. Passing !_isItemFocused as selectItem sets _isItemSelected true in that case, so arrival stays quiet. An item that has not gained focus yet still gets selected on arrival. I read _isItemFocused before the call, because FocusOnItem changes it.

Tests should check four things: one swipe and one focus event per recalculation, a lost-focus event only when focus moves to a different item, selection raised exactly once when tapping an already-focused centred item, and selection still raised on arrival when the item had not yet gained focus.